When an Acquereur is copied from another one, the copy loses the source's profession and socio-professional category, even though the source has them set. A copy should keep every field of the person it was made from, including these two.

CopyFrom in the Perval business layer goes through the setters so that each real change raises its notification. The order is the problem. CategorieSocioProfesionnelle, Identifiant and Profession are assigned first, and Qualite comes after them. By the comment I am adding, the Qualite setter may clear the other fields. So once the profession and category are copied, setting the qualité can probably wipe them again. That fits the symptom: the copy has the right qualité but an empty profession and category.

The fix is to assign Qualite first and then the rest. I do not want to change the setter's clearing logic, since that is a business rule for real user edits. Copying by backing fields would skip the notifications that this method is meant to raise. I also need to check the Acquereur copy constructor, which probably goes through CopyFrom. The test builds a Particulier, physical person, with Profession "Médecin" and Cadre_et_profession_liberale, copies it, and asserts that both values survive.